The admin panel's companion gear buttons still use the loadout mode values under the old nested `Mode` name of `CompanionLoadout`. That reshaping of `CompanionLoadout` is happening alongside, so the panel needs to follow it. Otherwise the project won't build, and admins can't switch a companion between automatic gear and gear as given.

Right now the two gear buttons in `AdminPanel` call `CompanionLoadout.SetMode` with `CompanionLoadout.Mode.Auto` and `CompanionLoadout.Mode.Given`. `CompanionLoadout` is being reshaped so its mode values sit directly on the class. The given mode is now spelled `AsGiven`, probably to avoid a clash with another member named `Given`, though that still needs a look. Once that lands, the old qualified names no longer resolve. I only swap the two arguments. The click handlers otherwise stay as they are: the `Tell` messages with `lout_now_auto` and `lout_now_given`, and clearing `_loutSign`. I don't keep a `Mode` alias, because carrying both spellings invites drift.

I still need to search the project for any other `CompanionLoadout.Mode.` references, such as where `given` is computed for the button state, since they have to move too. A test should confirm two things. Pressing each button stores the matching mode. Reading the mode back marks the correct button active.